The delete-trainer tests keep two scenarios in separate test methods. One loop covers a trainer used in a planning, in a Personal Training template or in a technical-tactical session. A separate method covers a trainer whose plans can't be checked, because a PlanesEntrenadores row points to a plan that no longer exists. They are really the same scenario: the trainer is refused deletion with a message and stays. The loop also never checks that the trainer's photo survives a refused deletion. I'd like one test covering all four refusals, each confirming the record and its photo are kept.

Right now the loop over sUsos creates a trainer through the fEntrenador form with nothing but a name. For the first two cases it inserts a plan and a PlanesEntrenadores row. For the third it inserts a TecnicoTacticoSesiones row. Then it answers Yes and OK, presses "Eliminar entrenador" and checks that the last message contains the expected word and that the row still exists. EliminarEntrenadorSinPoderComprobarSusPlanesNoLoElimina repeats that whole sequence for one more case. It gives Ana a photo and inserts a PlanesEntrenadores row for plan 950, which doesn't exist in Planes, so the check errors out. It then expects "error accediendo a la base de datos", the row kept and the pic file still on disk.

The duplication is the problem, along with the gap it hides. The "used" cases never give the trainer a photo, so nothing shows that a refused deletion leaves the image alone. Only the failing-check case asserts that. Either both methods should check the photo or neither should, and folding them together settles it. The competitor and exercise tests are being reshaped the same way, so this keeps the three suites consistent.

My plan is to add "error accediendo a la base de datos" as a fourth entry in sUsos. The setup branch changes from if/else to if, else if (i == 2), else. The new final branch inserts only the orphan row (950, sUsado) into PlanesEntrenadores, with no matching Planes row. Every trainer in the loop gets a photo through the same pbFoto lambda the separate test used. After the existing asserts, each iteration also checks that pic + sUsado + ".img" exists. After that the separate method can go. I'm keeping the plain string array rather than switching to tuples as the competitor test does, because the index already drives the setup branches.

There are some edge cases to watch. Plans 900 and 901 are created for i 0 and 1 ("90" + i), and 950 must not collide with them, which it doesn't. The session row uses ID 900 in a different table. Each iteration uses a fresh ID from Fichas.Siguiente, so the orphan row attaches to the fourth trainer only. Entorno.Olvidar runs before each delete, so lVistos.Last() refers to this iteration's message. I still need to confirm that inserting the orphan row isn't blocked by a foreign key in the test database. The separate test did the same insert, so it's probably fine.

The test should pin down four things for each of the four uses. The message names the reason (planificaciones, Personal Training, técnico táctica, or the database-error text). The trainer row remains. The photo file remains. The delete must stay all-or-nothing, with no partial cleanup of images before the usage check completes.